In the TPS2HCS10Configuration fault-status parsing, the nFAULT pin state takes a roundabout path. A raw byte is first folded into a temporary 0/1 byte and then compared again to make the bool. The behavior is fine, but the code should read the byte straight into faultPinTriggered so it is easier to follow.

Right now the parser reads device, channel 1 and channel 2 fault words from big-endian byte pairs at offsets 0 through 5. It then looks at the byte at offset 6. It maps it to a local nFaultStatus (0 if the byte is zero, otherwise 1) and sets faultPinTriggered to whether that local is nonzero. The middle step adds nothing. Zero or nonzero of the raw byte already decides the bool, and the temporary only makes a reader wonder whether the normalized value is used somewhere else, which it is not.

I will set faultPinTriggered directly from whether buffer + 6 is nonzero and drop the local. Semantics stay the same: any nonzero value, such as 0x80, means triggered. I'll trim the comment to say just that. A test should check that a zero byte at offset 6 gives false, that 0x01 and 0x80 both give true, and that the three fault words still decode as before.